Calls to GetTextwithStyleAndFamily pass text alignment as bare integers. The delta-charge label, which draws the "d" glyph and its +/- sign, uses the value 10. Nobody can tell what that number means. Replace it with a named alignment so the anchoring is clear and safer to change, with no change in how the label looks.

The delta-charge block draws a Symbol-font "d" at xpos/ypos. It then draws a smaller +/- at 80% size, anchored at ca.BBox.Right and just below the bottom of the first glyph. Both calls pass the literal 10 as the alignment argument to GetTextwithStyleAndFamily. Other renderers in this area are moving from literals to named values: 9 becomes CanvasText.TopLeft and 33 becomes CanvasText.TopRight. I want this file to follow the same convention.

I'll use MoleculeRenderer.LeftCenter for both calls. Before I rely on it, I still need to check that the constant exists and equals 10, so the rendered output stays exactly the same. The sibling files use CanvasText constants, so I should also check whether CanvasText has an equivalent that would be more consistent. Either way the value must not change. The color fallback, fonts and sizing stay as they are. A rendering test should pin down the positions and bounding boxes of the "d" and +/- labels for a positive and a negative delta, and show them unchanged.